The form that fills the three library combo boxes (components, PCB, symbols) calls getlib through a helper class named Class1, a meaningless default name. That class is being renamed to something descriptive, so this form must follow the rename and keep filling its lists as before.

Right now frm_EPC clears cbo_PrtLib, cbo_PcbLib and cbo_SymLib. It fills each from epcLibList.Class1.getlib with index 1, 2 or 3, splitting the returned string on "/". The class in the epcLibList project is getting a meaningful name, LibraryListing, to replace the template default Class1. Once it is renamed, these three calls no longer compile. The sibling library-list classes for DS and PULSONIX are being renamed to LibraryList in the same sweep, so the forms that use them move too.

The fix is only to point the three calls at the new class name. The indices, the Split on "/", and the AddRange calls stay exactly as they are, so the order of the items and the later selection of saved names do not change. I should still search the project for any other reference to epcLibList.Class1 that would break. A quick check that each combo still gets the same items as before the rename is enough to confirm nothing changed in behaviour.